Exporting the quest task table can write task rows that the sheet loader has already refused. Two cases matter: a task that repeats its quest's SubIndex, and a row whose code and index name two different quests. The exported binary should hold only the tasks each quest actually accepted, so that the game's import rebuilds the same quests the sheet produced. We also want tests that pin down the full path: load, link, validate, export, import, and the SubIndex ordering of tasks. Without them, this table can quietly drift between the editor and the game.

The quest table's Serializer currently walks Static.Instance.Container and serializes every flyweight in it as a task. When the sheet loader meets a bad row, it refuses it at the quest level. A bad row is a second task with a SubIndex its quest already has, or a row whose code points at one quest while its index points at another. The quests, reachable through the parent container, keep only what they accepted in their IndexChildTree. The flat container probably still holds the refused row. The export therefore writes tasks that no quest owns, and the binary the game imports disagrees with the sheet.

The fix I want is to make the export follow the same structure the loader validated. The serializer should iterate the parent container, cast as Container<Flyweight>, and for each quest write the tasks in its IndexChildTree. I could filter the flat container instead, by checking each row against its quest. That would duplicate the loader's acceptance rules in the serializer. Walking the quests' own trees reuses the decision the loader already made. Those other files change too, but this file carries only the tests.

The existing Sheet helper hard-codes "GachaShop" as the type line. Since I now feed a QuestTask sheet through the same helper, I'll make that line neutral. The gacha test depends on the columns and rows, not on that word, so it should behave the same.

The first test loads three rows for one quest, 9301, in SubIndex order 0, 2, 1. I call FileLoad through Swift.Infra.NSheet.Static.FileList. Then I fetch the loader from LoaderTree, link and validate it, serialize to a temp file with DeviceWriter, and read it back with DeviceReader. The serializer's Link and Validate run afterwards, as the game's import does. After that, the binary side must be consistent. BinaryParentContainer must return the same quest by index 9301 and by code "NT_Q". Sort must be Epic, and Condition.MinLevel must be 10, taken from the first row. The task chain must follow SubIndex rather than row order. TaskTree[0] is the RootTask of TaskTree[1], NextTask links 0 to 1 to 2, the last task's NextTask is null, and TaskTree[2].BeforeSubIndex is 1.

I also want the consumer on the character side covered. Logic.NFeature.NProperty.Quest.Task initialised on the middle task, with a progress array of 3, should expose a passive whose own Count is 3. Its flyweight Count should be 5 and its eSort Monster, matching the row with SubIndex 1 even though that row came last.

The second test covers refusal. Quest 9401 gets two rows with SubIndex 0, first Talk and then Remote, plus a row under the same code NT_D but index 9402. Looking the quest up by code in the parent container, it must hold exactly one task, and its Active.Type.Text must be "Talk". That shows the first row wins and both the duplicate and the mismatched row are kept out. Both tests share the singleton table, so I use distinct codes and indices to keep them from colliding. The temp file is deleted right after it is read back.